The risk hint on the fund top-up screen reads backwards. A fund whose unit value (Nav) is at or below its top-up line (ActivePrice) is labelled "持续关注" (keep watching). A fund well above the line is labelled "危险" (danger). Users reading the grid get the wrong message about which funds need a top-up. The labels should be swapped: at or below the line shows danger, above 1.05× the line shows keep watching, and the middle band stays a warning.

Today RiskTips on StructFundInfoEntity returns "持续关注" when Nav <= ActivePrice. It returns "警告" when Nav is above the line and no more than 1.05 × ActivePrice. Otherwise it falls through to "危险". That is inverted, because being at or under the top-up line is the dangerous case. The fix is to swap the two outer return strings and keep the comparisons exactly as they are. The band edges stay put: Nav equal to ActivePrice is still in the lowest band, and exactly 1.05 × is still a warning. The comment with the 0.98/1.03/1.06 example needs the same swap.

One side effect matters. NaN makes every comparison false, so a NaN Nav or ActivePrice now lands on "持续关注" instead of "危险". I'm noting that rather than changing it here. In the tests, the band test over navs 0.5, 1.0, 1.01, 1.05, 1.06 should expect danger, danger, warning, warning, keep watching. That pins both boundaries. The screen test's expected RiskTips sequence for the three sample funds reverses to 危险, 警告, 持续关注.